Undoing a hard delete of an image can put its page back in the wrong position. For example, deleting the image on the third page and then undoing it reinserts that page at the wrong place in its document. Undo must restore the page order exactly as it was before.

When HardDeleteChange is built for an image, it saves the image's own index in _index. If the image's side of the parent has images, the parent page becomes _node, the thing that is actually deleted. The restore path then reinserts every node at that one _index. That is the image's position inside its page, not the page's position in the document. So the page for c.png is restored at index 0, or whatever the image's slot is, instead of 2. I'd rather not reuse _index for the page, because the captured images still need their own slot. So I keep a second index, _nodeIndex, which holds the parent's Index when the parent is swapped in and otherwise equals _index. Restore then picks _nodeIndex when the node is _node and _index for anything else.

The test scans three files, deletes the image under the third page, calls Redo and then Undo, and asserts that the document's children match the original page array in order. Using the last page matters: the image's index of 0 differs from the page's index of 2, so the old bug shows up.